The RGB byte rendering surface does not line up with the rendering surface base class as it is now. Its two stream factory overrides hand back objects unrelated to pixel data, so nothing can read the surface as a converted RGBA stream or as a plain RGB stream. The surface also relies on a pixel buffer it never declares itself. The wanted result is that the surface builds against the current base class, stores its own bytes, and exposes them as an RGB-to-RGBA stream and as an RGB stream. The grayscale, BGR and RGBA surfaces need the same fix.

Right now PdfRgbByteRenderingSurface overrides InitializeSurface, CreateSharedSurface, CloneContents, UpdateTransformationMatrix, AddResource, ResolveRelativeReference and LoadFromBitmap. CreateSharedSurface, CloneContents and ResolveRelativeReference read or assign `buffer`, but the class never declares that field. The two factories are the real problem. UpdateTransformationMatrix returns a DockingPaneStack typed as DockingPaneSettings, and AddResource returns a Bookmark. Neither has anything to do with reading RGB pixels. The overridden members in the base class have also been renamed, with names that are unclear to me: ReplaceDatabase, HidePage, ToggleDrive, OpenDialog, CleanStub, LoadSolution and NavigateTreeNode. So the overrides here no longer match.

I'll rename each override to the matching base member and keep every body but the two factories' as it is. I'll also declare `private byte[] buffer` in the class rather than relying on storage somewhere else. That matters because HidePage assigns `surface.buffer` on a new instance. The factory with the RgbaSurfaceStream return type will return an RgbToRgbaStream over this surface. CleanStub keeps its PackageTree return type and returns an RgbStream. I could keep the unrelated objects and convert later, but that leaves pixel handling outside the surface that knows its own layout. Each format should build its own converter, and the sibling surfaces do the same with the grayscale, BGR and RGBA streams. The constructors have to call ReplaceDatabase, because the old initializer name no longer exists.

The sizing behaviour stays the same. ToggleDrive writes exactly width × height × 3 bytes, so a larger loaded buffer is cut short in the stream. LoadSolution accepts a size when width × height × 3 is at most buffer.Length, so 10 by 4 needs 120 bytes. NavigateTreeNode adopts the caller's array without copying it and without touching width, height or bounds.

A test should check that OpenDialog and CleanStub return streams over this surface's bytes. It should also pin the 120-byte boundary in LoadSolution and the exact byte count that ToggleDrive writes. The streams' read paths still need a look.